The surround-with code no longer builds against the reworked shell and editor APIs. It reaches the shell as if `Shell` were the type rather than the namespace. It compares the writability check to a result enum that has moved. It also lacks the XML write form that the component container now calls. The surround manager needs to compile, keep saving its settings, and still refuse to run templates on read-only documents.

Right now `SurroundManager`'s static accessor and the surround action's `Execute` both call `Shell.Instance`. Inside this namespace `Shell` resolves to the namespace, so the instance has to be reached as `Shell.Shell.Instance`, the same form the other callers use. `Execute` also compares `EnsureWritable`'s result against `DocumentManager.EnsureWritableResult.SUCCESS`. That enum now lives as `JetBrains.MelbeTra.Editor.EnsureWritableResult`. I'll spell it fully qualified, the way the move refactoring does, instead of adding a using alias. The early return when the document can't be made writable stays the same, so the editor is left untouched.

The component container now calls a `WriteToXml(XmlElement)` that returns a bool. The only one here is `WriteToXml(XmlDocument, XmlElement)`. Rather than rewrite the reflection-based writer, I'll add a thin overload that calls the existing method with `element.OwnerDocument`. It reports true when the element gained child nodes or attributes, so an empty settings element reads as "nothing written". This matches what the highlighting and quick-fix components are getting.

A test should check that a manager with default settings still writes whatever `ReflectionUtil.WriteSimpleXml` produces, and that the return value agrees with whether anything was written. It should also check that `Execute` does nothing when `EnsureWritable` doesn't return SUCCESS.